When an enrolment is looked up, the classroom (sala) assignment and related calculations are based on the enrolment and birth dates carried on the incoming request object, not on the child's record that was actually retrieved. If the caller leaves those dates out or sends stale ones, the code either skips loading the classroom or computes the wrong month of entry and age. Classroom lookup and age-based room calculation should always reflect the stored enrolment and birth dates of the child that was found.

Today the command receives a `ninoDto` as the query input and gets back a `resultNinoDto` holding the child's stored data. The check against `fechaDefault` (DateTime.MinValue, which stands for "no enrolment date") reads `ninoDto.dFechaInscripcion`. So does the `sMesIngreso` string (year plus two-digit month) passed to `GET_SALA_BY_CURP_MESING`. The birth-date offset fed to `salaNinoExtendedDto.dFechaNacimiento` reads both `dFechaInscripcion` and `dFechaNacimiento` from `ninoDto` too. The input object is probably populated mostly with the CURP, so these dates are at best whatever the caller supplied, not what is stored.

I switch those three places to read from `resultNinoDto`. The CURP stays on `ninoDto.sCURPNino`. It is the lookup key and matches either way, so I leave it alone. I don't copy the result dates back into `ninoDto` first, because that would mutate the caller's object and hide where the data comes from. Reading straight from the result is the smaller and clearer fix.

For edge cases, the `.Value` accesses now depend on `resultNinoDto`'s nullable dates. The month-of-entry and age computations sit in other blocks that I can't confirm are guarded by the `fechaDefault` check, so I need to look at whether `resultNinoDto` can be null or have a null `dFechaNacimiento` or `dFechaInscripcion` there. A null `dFechaInscripcion` also compares unequal to `fechaDefault`, so it would pass the check and then fail on `.Value`. A test should pass a `ninoDto` with only the CURP, or with dates that differ from the stored ones. It should then assert that `sMesIngreso` and the computed birth date follow the stored record, including a single-digit month like March producing "03".